The first-clear bonus dialog shows "Diamonds x5" but does not actually give the player the diamonds. After a restart the store coin count has not changed. The reward shown should be granted and persist across a restart. The battle result screen's stage name should also be checked.

The battle result test gets to the point where ModalBonusGet opens with item name "Diamonds" and amount "x5". It checks only the labels, and then that the player is back in the map. Nothing in the modal's Open adds the shown item to GlobalData, so the reward is purely cosmetic. I am making Open credit Money, StoreCoin or Oden at the moment the dialog is shown, then save. I do it there and not in the result screen's flow, so any caller that shows a bonus grants it exactly once. StoreCoin has no helper like addMoney or addOden, so I bump store_coin directly and call GameDataSave.

The test should pin two things. First, store_coin equals 5 right after the dialog opens. Second, it is still 5 after Restart(), which proves the save happened and that closing the dialog does not add the coins again. While I am in this file, I am extending the clear-time test to also check the stage name, "1-10 Town Hall", alongside "00:50", so the result header for stage 10 is covered.